The e-pecas Apollo records (order, fulfillment status, feedback) each repeat their own wrapper name, key field and date handling, although they are meant to be the same as the default records. The copies can drift apart silently. They should simply behave as the default records do.

Today OrderEPecas, FulfillmentsStatusEPecas and FeedbackEPecas each derive straight from ApiRecord of themselves and restate Wrapper, IdName and, for the status record, WholeDays = false. That probably matches Order, FulfillmentsStatus and Feedback, but I still need to confirm each default carries the same values. I want each partner class to inherit from its default record instead. There is one catch. ApiRecord's ToObject deserializes to T[], and for a subclass of Order, T is Order. An OrderEPecas instance would then hand back plain Order objects, and anything that dispatches on the partner type would break.

So ToObject has to deserialize into an array of GetType(). Array covariance lets that stand as IEntity[]. The empty case can stay T[0]. I am making it non-virtual so no partner class brings back its own parsing. The aleph records move the same way and drop their List*Aleph readers. I need to check that those replies really use the default wrappers. Tests should confirm that OrderEPecas.ToObject yields OrderEPecas instances with unknown fields kept, and that the status record still keeps intra-day times.